Tests that discard a parameter's value, for example by destroying it online, need a dependable way to wait until the driver has read that parameter from the device again. Today there is no such wait, so a test either races the background read or gets stuck polling. The test driver helper should make it easy to run such an action and block, with a timeout, until the re-read completes or fails.

The test driver helper can already look up a parameter by its DD name, read its value and set it online or offline through DI.SetValue. What it cannot do is wait for the asynchronous re-read that happens once a value is discarded. The read runs in the background and reports through observers, so an assertion made right after the discarding call may see the old state, or the read may not have started yet. I want to subscribe to the value attribute of the parameter with AC.StartObserve before running the action. That way no notification that arrives during the action is lost.

The callback signals a ManualResetEventSlim when the parameter flags carry fValueValid or fConnAborted. A failed read then ends the wait as well and does not hang. An fnotConnected notification, which arrives first after a destroy, must not count as done. The wait gets a 10-second timeout and asserts with a message that names the parameter. The observer is removed in a finally block so a failed assertion does not leave it attached. This needs System.Threading.